The TCP communication layer unit no longer builds against the current Elrevia runtime. Its unit-initialization code refers to the old Classes unit type, and it registers the "tcp/ip" layer through a class-reference field that no longer exists. The unit needs to build and run again, so that "tcp/ip" still resolves to the TCP layer when a channel opens.

Right now the class constructor forces initialization of several units, including one through typeof(Classes). The registration routine then calls TDBXCommunicationLayerFactory.RegisterLayer("tcp/ip", TDBXTCPLayer.bo.fo). The bo.fo form is an unclear accessor for the class reference, and it doesn't fit the runtime's current model. Sibling units are moving the same way. The Classes and Math unit types are now reached as Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.Math.Unit. Elsewhere, class references are built as new TFactoryObject.TMetaClass(typeof(...)), as the channel code does for TDBXCommunicationLayer when it formats its error message.

I'll switch the Classes reference to Elrevia.Vcl.Classes.Unit and pass new TFactoryObject.TMetaClass(typeof(TDBXTCPLayer)) to RegisterLayer. That way the registration uses the same metaclass form that lookups and ClassName already use. It also avoids keeping a static field alive only to carry the reference. The key stays "tcp/ip", and it still has to match the fallback value used when CommunicationProtocol is empty. Duplicate registrations keep following the factory's rules. A test should check that after unit init, looking up "tcp/ip" returns a layer whose type is TDBXTCPLayer.